The view manager's public validation method, which checks that a node's name is allowed among its siblings, is spelled "ValidCanExcute". The misspelling shows up wherever the method is used: the view manager's settings and new-node dialogs, the drag-and-drop code in the tree control, a comment there, and the tests. It makes the API harder to find and easy to mistype. Please give it the correctly spelled name everywhere, with no change in what the check accepts or rejects.

The view model has two public overloads of ValidCanExcute. One takes a node and its parent and checks for a same-named sibling of the same type. The other takes only the node, finds the parent from ParentId (falling back to the first root node), and calls the first overload. The one-argument form is passed as a delegate to ViewConfigViewModel in both the settings dialog and the new-node dialog. The misspelling is the only problem this change addresses. I leave the bodies of both overloads alone.

I want a pure rename to ValidCanExecute, applied to both overloads together so that overload resolution stays as it is. Inside the view model, the two ViewConfigViewModel constructions pass the method group, and the one-argument overload forwards to the two-argument one. Those three uses have to follow the rename. Because the method is public, other callers break at compile time. The drag-over handler in the tree control's code-behind calls the two-argument overload with either the drop node or its parent. The tests pass manager.ValidCanExcute into ViewConfigViewModel. A comment in the drop handler also names the method, and it should carry the new spelling so a search finds it. I should also search the rest of the project, including any XAML or reflection-based bindings, for the old name, because a string reference would not fail at compile time.

No tests should need new assertions. The existing dialog tests, such as NewNodeNeedsANameNoSiblingOfItsTypeHas and SettingsDialogRechecksEachEditAndKeepsTheNodesOwnName, already cover the validation through the delegate. Once they compile against the new name and still pass, that shows the behaviour has not changed.